A test for switching to a saved backup connection is flaky. After the options dialog, the app logs in again through Backup asynchronously. If the test starts the app again before that login finishes, the late login can push the new session out. The test should be deterministic and wait for that login to complete.

Right now the test starts the main form and opens options. It then asserts that "Primary" is selected while "Backup" is the saved ConnectionName and that usesBackup(mainForm) holds. Straight after that it calls Start() again on the UI thread and checks usesBackup on the new form. Switching connections probably triggers a fresh login against the server. Nothing waits for it, so that login can arrive after the second Start() has logged in. The server then probably lets the later session displace the earlier one, and the second assertion fails intermittently.

I'll take Server.Connections before opening options. After the existing assertions, I'll PumpUntil two things hold: the count is exactly one higher, and the form's private _connectionMaster (read with Field) reports LoginManager.AccountStatus Good. Checking both confirms the Backup login actually happened and succeeded, not just that a connection opened. I'll wrap the wait in Assert.True so that a timeout fails clearly. Only the test changes.